The drained bearing capacity of shallow foundations counts the wedge soil below the footing at its full unit weight in the N-gamma term, even when the water table passes through it. Submerged soil should use the lightened weight γt − γw, as the effective overburden already does, so capacity is not overestimated.

In this loop over the strata inside the failure wedge, each stratum contributes its FiMedio, CoeMedio and Gt, weighted by a wedge area a computed from pp.B, h and tg. The friction and cohesion may be corrected by the terrain safety factors, but gti is always the total unit weight Gt, so groundwater never reaches the N-gamma contribution. The comment I add notes that the effective overburden already lightens the weight below the water table. This term should follow the same convention.

I want to use Geo.FaldaQuota at depth z0 − h to find the fluid at that level. If there is one, I subtract its Gw from gti; if it returns Nothing, the weight stays unchanged. Doing this per stratum, at the point h, keeps partly submerged wedges roughly right without a separate integration. The test should use a water table at ground level with Gw of 10 on soil of unit weight 18. It should check that TerG1Medio becomes 8 and that PresQlimg equals 0.5·8·2·CoefNg·CoefSg.